When the add-in runs under Mono outside Windows, the product web pages opened from the VAT/licence dialog never show up. This happens both after the order request and when both text boxes are left empty. Those pages should open in the user's desktop browser, in the chosen German or US language, as they already do on Windows.

Today frmVAT calls Process.Start directly with a URL in two places. It does this after the web request returns, and when TextBox1 and TextBox2 are both empty, where it then closes the form. The language setting read through modRegistry.RegWertFrage picks the de or us page. On Windows the shell opens the URL. Mono's shell execute does not reach xdg-open, so on Linux nothing opens. I am adding a shared helper, OpenWithDesktop, in the utilities module. It keeps Process.Start on Win32NT and otherwise calls xdg-open with the quoted target and backslashes turned into slashes. Rather than putting a platform check in each form, I route every open through this one helper. The documentation menu gets the same treatment, because its .chm path is built with backslashes.

frmVAT keeps its branching and its Me.Close exactly as they are; only the opener changes. The URLs contain no backslashes, so the replacement does nothing to them. A test should put a fake xdg-open ahead of the real one on PATH. It should then drive the About/VAT flow and check which language page gets handed to it, and also check the empty-fields path.